At the demo edition, the Internet and WebGL distribution forms still upload whenever the upload tick is set, and a tick stored in the preferences carries over. From now on only edition 2 and above should upload. Below that, the distribution should still be built and reported as a success.

Today m_BackgroundTask_DoWork sets e.Result to CreateDistribution(...) && (!p.m_UploadCheck || UploadDistribution(...)). The WebGL form also writes its scene. Nothing here looks at the edition, so any tick in the preferences starts an upload. The tick could be cleared or hidden in the form instead. I would rather guard the work itself with Module1.GetEditionLevel() < 2, placed inside the same short-circuit. That way no upload runs at the demo edition, whatever the box or the preferences hold. Skipping the upload counts as true, so the build alone still reports success. Edition 2 and above behave as before.

Both forms need the same guard and the same wording in the summary of m_OKButton_Click. A test should set both stored upload ticks and assert that each form's box shows them as checked. It should then run DoWork with that tick, expect true for both the WebGL and Internet distributions, and check that no Uploader ran, for example by finding no log beside the output folder.